Openings for insulated rectangular or oval ducts come out too small. A 400 × 200 mm duct with 50 mm of insulation gets a 450 × 250 opening, because the insulation is counted on only one side in each direction. Round ducts already include the insulation on both sides of the diameter. Rectangular and oval profiles should do the same, so the sleeve clears the insulation all round and the wall opening is not undersized.

In the Detection code, the connector's box is sized by switching on ConnectorProfileType. For Round, the width is (Radius + insulationThickness) * 2, so the thickness lands on both sides of the diameter. For Rectangular and Oval, the width and height add insulationThickness only once. The comment there even describes this as intended: "once, not twice". But insulation wraps every face, so a rectangular section grows by twice the thickness in each dimension. The round case is already correct and the rectangular case is not.

The fix is to add insulationThickness * 2 to both Width and Height for Rectangular and Oval, and to rewrite the comment so it says the thickness goes on both sides there too. I am leaving the round branch as it is. The default branch still returns null for other profiles. Callers that pass insulationThickness should probably be checked for any downstream compensation, such as a caller already doubling the value, which would now double-count.

The test should use a fitting rather than a plain duct, so the path through a family instance's connector is covered. I plan to join two 400 × 200 ducts with a union fitting that straddles a wall, put 50 mm of DuctInsulation on the union, and enable Insulation on the CreateOpeningModel. Then I will assert that the opening's 宽度 is 500 and 高度 is 300. The old code would give 450 and 250, so both dimensions fail before the fix.